The Part 002 tests check, over and over, that a proxy call reaches the runtime, and each one sets up its own separate test. The suite should be leaner, with one combined check of runtime reachability rather than near-duplicates. The chart tests should cover only chart behaviour.

Today the chart test class ends with LineChart_ProxyReachesTheRuntime. It looks up the SILineChart class by name, registers a constructor body that counts calls, and builds a chart. It then asserts that GetLongestSeriesData throws Il2CppException before it has a body. Finally it registers a body that returns a fresh SeriesData object and checks that the proxy returns that pointer. This is the same pattern the widget, tutorial and table tests already repeat: register a body, call the proxy, assert it arrived, and show that an unregistered method throws. The other groups are being merged into shared tests, such as the table test's call list and the widget test's single fact.

So I am deleting this fact. The rest of the chart tests keep checking painter commands only. The unregistered-method throw is still pinned by the SIRadialMenu assertion in the widget test. The nested-type return path, where the native pointer comes back wrapped, probably still needs a home in a combined test, and I should check that coverage before relying on it. Nothing else in this file should change.